The reminders popup controller is hard to read. It is full of noise that adds nothing: explicit casts to double in the timer and threshold comparisons, casts to UnityEngine.Object around a plain null check, fully qualified Destroy calls, base.gameObject, and named `value:` arguments on every SetActive call. The countdown arithmetic in particular is buried under casts. I want the script to read like ordinary hand-written Unity C#. Every popup, timer, pause flag and countdown display must behave exactly as it does today. Other scripts with the same kind of clutter should get the same tidy-up.

RemindersController drives three timed offers: bonus more earnings, cheap upgrades, and promo crystals. Each offer keeps a float counter that rises by 0.1f per tick while it is not paused or waiting. Its first appearance is gated on SaveLoad.instance.gameSeconds. Show and hide methods fire animator triggers, toggle child objects, and set the other offers' pause flags. TimePromoCrystals counts timePromoLeft upward as a double and formats the remaining time as h:m:s. The logic is fine. The problem is noise: almost every line carries a cast or qualifier that the compiler would supply anyway.

Before deleting anything I go through each one. In Awake, instance is typed as the controller, which is a MonoBehaviour. So `instance == null` still binds to UnityEngine.Object's overloaded equality, and a destroyed instance still compares equal to null. The casts only restate that. Destroy and gameObject are inherited members, so UnityEngine.Object.Destroy and base.gameObject mean the same thing without the qualifiers. The `value:` named argument on SetActive is only a label and can go.

The numeric casts need more care. In the countdown, timePromoLeft is a double, so PromoCrystalsLength - timePromoLeft is already computed in double. hour * 3600.0 and minute * 60.0 are double because the literals are double. The int truncation happens at the same points as before, so the 100-seconds-elapsed example in the comment should still display 03:58:20. The same holds for timePromoLeft >= PromoCrystalsLength, where the integer or float side is promoted implicitly. For currentTimeMoreEarnings >= BonusMoreErningsTime and its cheap-upgrade and promo counterparts, the counter is a float. The explicit (double) only matters if the threshold is a double, and then promotion happens anyway. The gameSeconds comparisons are the one place I want to check the declared types. If gameSeconds is a double, as the old casts suggest, dropping (double) on the first-time thresholds changes nothing. If it were a float compared against a large int, the implicit conversion would go to float and could lose precision. I will confirm the field types before relying on this.

I considered wrapping the h:m:s split in a TimeSpan or a helper. I am rejecting that here because the goal is a pure readability pass with identical behavior. A helper would change the rounding path and mix a refactor into a cleanup. Keeping the arithmetic's shape and only removing casts keeps the result easy to check by eye.

The same clutter appears in neighbouring scripts, and it is worth fixing in one pass. That includes `value:` arguments on SetActive in the quality and profile save scripts, and base.transform and base.TouchInput calls. It also includes an empty constructor that only forwards to base(), an unused static UnityAction field, a doubled semicolon after a WaitForSeconds yield, and string.Empty concatenation around Screen.currentResolution where ToString says it directly. SetDPI's parameter is called index even though it is a DPI factor, so I will rename it. It is a public method, so I need to check whether any UnityEvent in a scene binds to it by signature. A parameter rename should not break that, but I will look.

A test should fix the behavior I am claiming stays the same. It should check that a second controller instance destroys its GameObject. It should check that the countdown text for a given timePromoLeft matches today's output, including the 03:58:20 case. It should check that the promo ends exactly when timePromoLeft reaches PromoCrystalsLength. Finally, it should check that each offer arms once gameSeconds reaches its first-time threshold and shows once its counter reaches its repeat time.